On the very first start the language list is opened without any settings screen behind it, yet choosing a language still hands the confirmation question this list as a settings screen to act on. The first-run choice should take its own first-run path and leave no stray list open.

Right now the handler for picking a language always builds a LanguageYesNoForm from AvailabeLanguageEnumArray at the list's SelectedIndex, passing mainMenuForm and this list, so the confirmation screen can act on the settings screen it thinks is behind it. On the first start, from MainMenuForm_Shown, nothing sits behind the list, so that assumption does not hold. I check mainMenuForm.ex.ReadFirstTimeEver(), and when it is true I call the two-argument LanguageYesNoForm constructor with no list, make it visible and activate it, then DisposeAndClose this list and return. I probably need to confirm that constructor really runs the first-run path. The normal path stays as it is.

Separately, the drawing helpers set StartPosition to Manual before Location, so the forms probably open at the coordinates given. A test should show that a first-run pick leaves only the question open, and that a later pick still passes the list along.